Updating a driver record with only some of its fields goes wrong. When the caller names a subset of columns to update, the values saved to DriverTable end up in the wrong columns, or the statement fails because the number of supplied values does not match the placeholders. Partial updates should write exactly the requested fields with their own values, whatever order they are listed in, and still target the right Driver_ID. Separately, a cleanup path earlier in the same class can throw when its dataset was never created; it should just skip disposing it.

The partial update method walks fieldArray and, for each recognised column name (Driver_ID, Driver_Name, Transporter_ID and the rest up to District_ID), appends "column = ?," to query. The statement becomes "update DriverTable set " + query + " where Driver_ID = ?". After that it clears db.DbParameters and always adds all fourteen column values in a fixed order, then one more Driver_ID for the where clause. The placeholders are positional question marks, so the names given to the parameters probably carry no weight and only their order counts.

That is the cause. If the caller asks to update, say, Truck_No and Locked, the SQL has three placeholders but fifteen parameters are bound. The first value bound is Driver_ID, so Truck_No gets the driver id and Locked gets Driver_Name. Depending on the provider, the surplus parameters either cause an error or are silently ignored. Either way the where clause is wrong as well, because its placeholder takes whatever value sits at that position instead of the trailing Driver_ID. Only an update that lists every field in exactly the canonical order works.

The fix I want is to bind each parameter at the moment its placeholder is appended, inside the same branch that matches the field name. That ties placeholder order to parameter order by construction. It covers any subset and any ordering, and an unrecognised name adds neither a placeholder nor a value. I considered keeping the fixed list and filtering it afterwards, but that would repeat the name matching in a second place that could drift out of sync with the first. Each single-line if gets braces so that the append and the Add both happen under the condition. The Clear call moves to before the loop, and the final Driver_ID for the where clause is still added after the loop, so it remains last. I also reset query to an empty string right before the loop, so anything it held earlier in the method cannot leak into the SET clause. I still need to check that nothing between the loop and the statement build depends on query's earlier contents. The step that follows the loop, which probably strips the trailing comma, stays as it is.

Edge cases remain. If Driver_ID itself is in fieldArray, it is set to its own value and bound twice, once in the SET list and once for the where clause. That is harmless. A name listed twice in fieldArray yields a duplicate assignment with a matching duplicate parameter, so the counts still line up. An empty or fully unrecognised fieldArray still produces an empty SET clause and invalid SQL. I am not addressing that here.

The other problem is smaller. Near the top of the class, ds.Dispose() runs unconditionally, but on some paths ds can still be null, which throws. I will guard it with a null check so the method ends cleanly.

For tests, I want an update that passes a subset of fields in non-canonical order, for example Locked before Truck_No. Afterwards, read the row back and assert that only those columns changed, that each holds its intended value, and that no other driver row was touched. A full-field update should keep working as before. I also want a case that reaches the dispose path without a dataset, to confirm it no longer throws.